The test helper can only create Club records through the Create form. The clubber-assignment tests therefore keep their own private copy of the same steps for Clubbers: post the Create form, check for the redirect, then read back the newest row of the grid. The same flow is now written twice, and the Clubber copy skips the name check. I want one way to create a record of any model by name and get its id back, used by every test. The Club detail test helper also has a misleading name, since it returns the whole details page.

Today the shared App test client has a CreateClub(name) method. It posts "Club/Create" with a Name field and asserts the response is a redirect. It then asks "Club/GetGridData?page=1&sidx=ClubId&sord=desc" for the newest row, asserts that the second cell equals the name, and returns the row's id. The Club tests, the Clubber tests and the assignment tests all call it. The assignment tests also need Clubbers, so that file defines its own CreateClubber and NewestClubbers. These run the same sequence against "Clubber/Create" and a grid sorted by ClubberId descending. The only difference is that they never check the returned row's name.

The two routines differ only in the model name. The controller route and the sort column both follow the model: "Club" goes with ClubId and "Clubber" goes with ClubberId. So I replace CreateClub with Create(model_name, name). It builds model_name + "/Create" and a GetGridData query sorted on model_name + "Id" descending. It keeps the redirect assertion and the check that cell 1 holds the name. I could add a parallel CreateClubber on App instead, but that just moves the duplication. A single parameterised method also gives Clubber creation the name check it lacked.

For this to work, every model passed in must follow the convention: a Create action that takes Name and redirects on success, and a GetGridData action that accepts sidx as the model name plus "Id", with the Name value in cell index 1. Club already works this way. For Clubber, the existing private helper already sorts by ClubberId and reads "id", so the sort part holds. The Create form should be checked to confirm it accepts just a Name and redirects. The new name assertion should also be checked against Clubber's grid to confirm that cell 1 is Name. A model that breaks the convention would need its own helper, and I'm not adding one for a case nobody has yet.

Authorization matters too. The assignment tests create Clubbers through the _admin client, and the Clubber tests create Clubs through _admin. So Create must stay an instance method that runs under whichever credentials its App was built with, just as CreateClub did. In the assignment test, "first" and "second" now come from _admin.Create("Clubber", ...). NewestClubbers was only used once after the change, so I inline its GetGridData call there. The private helpers and the System.Net using, which existed only for HttpStatusCode in CreateClubber, can then go.

Every CreateClub call site becomes Create("Club", ...): in the Club tests, in the Clubber tests' association and create-form tests, and in the details-to-file test. While I'm in the Club tests, I rename the private ClubName(id) helper to ClubDetails. It returns the text of the whole "Club/Details/" page, and the assertions search it for "Name:" plus a name or for "Not Found". The old name suggested it returned just the name. I update its doc comment on Create to say it works for any named model.

No new behaviour is under test. What matters is that the existing tests still pass with the shared helper. The assignment test is the main one to watch: it depends on the newest Clubbers, in descending ClubberId order, being the two just created, with the second assigned to the club and the first not.